Under Mono, the UI test run crashes part-way through. After one test's program domain is unloaded, the next program domain that gets created brings the whole process down with a SIGSEGV inside the JIT, so every later test is lost. We need the test harness to stop triggering this. It is fine for each program's domain to stay alive until the test run ends, even though a failed program may be left sitting in a dialog. What matters is that a suite of several UI tests runs to completion on Mono.

Right now each started ProgramHost is recorded against its AppDomain in a static ConditionalWeakTable. Leave looks the domain up and hands it to Unload. Unload calls AppDomain.Unload on a background thread and waits up to 30 seconds, so a program stuck in a dialog does not hang the test. The start path does the same thing in a catch block: if CreateInstanceAndUnwrap or Run throws, it unloads the domain and rethrows. Under Mono the unload itself is what hurts. Once one domain has been unloaded, creating the next program domain crashes in the JIT. That happens no matter which path did the unload, the catch or Leave.

Wrapping the unload in more timeouts or threads will not help, because the failure shows up on the next domain creation and not during the unload. Skipping unload only on Mono would keep two behaviours to maintain. I would rather never unload, since the domains go away when the test process exits anyway. Once that is the rule, the domain table has no use, and neither do the Unload helper, the try/catch around start-up, and the System.Runtime.CompilerServices using. I keep Leave as a no-op with a doc comment saying why the domain stays, so callers do not change. It still accepts a null program.

There is a cost. Leaked domains pile up memory and threads across the run, and a program that failed may keep a window open until the run ends. If start-up throws, that domain is now left behind as well. I should check that no other code still expects the domain to be gone after Leave. The test that matters runs two or more program-starting tests in a row on Mono and checks that the second one starts without crashing.